Replaying an already cleared scene can still pay exploration stones. After a win, the game treats the replayed scene as the furthest position and credits a searching unit's stones. Stones should come only from a first clear or a first loss at the frontier.

The result screen zeroes StoneSearch unless StageCurrent and SceneCurrent equal StageMax and SceneMax, or when the player lost and it is not a first loss. The trouble is timing. By the time this runs after a win, the current position has already moved on. A replay of the scene just before the frontier then probably looks as if it were at the frontier and pays out. For a win, comparing positions is the wrong question. What matters is whether this was a first clear, and AppMannager.IsFirstClearScene already answers that. So for wins I am switching to that flag, and for losses I am keeping the first-loss rule as it is.

The test needs a stronger replay case. I will set SceneCurrent to 1 with ModeRentUnit 0 and put a goblin into room 2 with ChangeUnitInRoom. After winning, I tap GoToUnitDie and wait. The test should then check that ListRoomData[1].UnitSearch reads 2 and that StoneMoney stays at 11, so no stones were paid.